The reflection-backed type wrapper is mostly unusable. Asking a wrapped type for its events, fields, methods, nested types or properties always gives empty lists, even for types full of members. Asking for the base type of System.Object or of an interface fails instead of returning nothing. Owner and both CompareTo overloads throw NotImplementedException, so wrapped types cannot be sorted or traced back to their module or enclosing type. These should work like the neighbouring module, field and method wrappers being filled in alongside. The one read-only setter that throws should use the same exception they use.

Each member collection is built lazily from a reflection call that passes only BindingFlags.NonPublic. Reflection needs at least one of Instance or Static alongside a visibility flag, so these calls match nothing, and the cached arrays are always empty. This happens in all five places: GetEvents, GetFields, GetMethods, GetNestedTypes and GetProperties. The intent is plainly to list every member. I'll define one private constant that combines Public, NonPublic, Instance and Static and use it in all five calls. One constant is better than five copies of the flag expression, because the five calls can't drift apart again. Since DeclaredOnly is not set, inherited public and protected instance members will appear as well. I should check whether the callers of these lists expect that.

BaseType passes Type.BaseType straight to FromType. For System.Object and for interfaces that value is null. The cache is keyed by Type, so this probably fails rather than returning null. A null check before wrapping keeps the guarantee that every subclass shares the same base wrapper, and it gives callers a clear "no base" result.

Owner should report where the type lives. For a nested type that is its DeclaringType, wrapped through FromType so the cache is used. Otherwise it is the module, so I'll construct a DotNetModule around Type.Module. That wrapper is now implemented in parallel: its Types, Version, Location and AssemblyReferences read from the reflected module. One caveat is that each Owner read creates a new DotNetModule. Two owners therefore won't be reference-equal, unlike the cached type wrappers. Nothing I'm touching relies on that, but it is worth noting.

For CompareTo(IType), ordering by full name is the natural choice. I'll cast to ITypeReference and compare Namespace plus "." plus Name ordinally, and sort anything that isn't a type reference, or null, before this one by returning 1. Ordinal comparison avoids culture-dependent sorting. There are edge cases. A type with an empty namespace gets a leading dot, which is harmless because every such type gets the same dot. Two nested types with the same name inside different parents in the same namespace will compare as equal, since the enclosing type isn't part of the key. The CompareTo(IGenericArgumentProvider) overload can simply pass the argument on as an IType.

The Visibility setter throws NotImplementedException. This wrapper is read-only by design, and the module, field and method wrappers all throw NotSupportedException from their setters. So this setter should switch too. Callers can then treat "cannot write" the same way everywhere, instead of confusing it with unfinished work.

Tests should check several things. Take a small class with a public instance field, a private static field, a public method, a private nested class, an event and a property: each appears in its collection, and the same array instance comes back on a second read. BaseType of typeof(object) and of an interface is null. BaseType of two sibling classes returns the same wrapper instance. Owner of a nested type is the cached wrapper of its declaring type. Owner of a top-level type is a module whose Location matches the reflected module. CompareTo orders System.Int32 before System.String, returns 0 for a type against itself, and returns 1 against null. The Visibility setter throws NotSupportedException.